The batch downloader gets stuck after any file fails. An error never counts toward the total, so the batch never finishes, the completion callback is never called, and every later batch request is ignored. Starting a batch with an empty list also hangs. Progress jumps between scales, because per-file completion reports a 0–1 fraction while streaming progress reports 0–100. I want every batch to finish, tell the caller whether anything failed, report progress on one 0–100 scale, and count each file only once even if it is retried.

Right now the event handler only counts LoaderEvent.Complete. It increments curLoadedNum and clears isWorking once curLoadedNum equals loadedTotal. An Error event falls through untouched, so a single failure leaves isWorking true forever, and the early return at the top of the start method then blocks every new batch. An empty downList sets isWorking and never gets a single event, so it hangs the same way.

I will treat Error like Complete for counting. I will also keep a hashSet of finished paths, because a timeout reports Error and then retries, so one path can produce more than one event. Without that guard a retried file would be counted twice and the batch could end early. A hasError flag records any failure, and the final callback reports Error instead of Complete when it is set. I considered resetting only on Complete, but then callers still could not tell that the batch was partly broken. When a batch starts I reset the flag, clear the set and short-circuit an empty list with an immediate Complete. That early return comes before isWorking is set, so nothing locks. The completion progress gets multiplied by 100 so it matches the Progress events.

Callers that treated the final progress value as 1.0, or expected Complete only on success, probably need a check. A test should cover an empty list, a failure followed by a retry of the same path counted once, a final Error result, isWorking cleared so a second batch can start, and progress ending at 100.